Callers of SaveLocalFile cannot tell whether the copy actually happened, because failures are only logged. Separately, the expired-file cleanup aborts on the first file it cannot delete. Callers need a success signal, and the cleanup should keep going past undeletable files.

SaveLocalFile returns void today. It silently returns on an empty source or destination, and it swallows any exception from File.Copy after logging a warning through LogUtilities. A caller that depends on the file being in place has no way to notice a failure. The simplest fix that keeps the existing no-throw contract is to return a bool: false for empty arguments or a caught exception, and true after the copy succeeds. Rethrowing would break callers that rely on it never throwing. Existing callers that ignore the result still compile, but it is worth looking for any that should now check it.

In the expired-file cleanup, File.Delete sits inside the loop over files older than creation time plus expiredDays. One locked or read-only file therefore throws and stops the remaining deletions. Whether that exception escapes or is caught further out still needs a look. Wrapping each delete in its own try/catch, with the same LogWarn pattern, lets the loop continue. Tests should cover three things: a false result for empty paths and for a missing source, a true result on a successful copy, and cleanup still removing later expired files when one is locked.